The outside-working-hours control hooks the main window's state change in its constructor and never unhooks it. The main window therefore keeps every instance alive, and old instances keep reacting to restores after they are gone. The control should follow main window restores only while it is actually displayed.

Right now the constructor of OutsideWorkingHours subscribes MainWindow_StateChanged to Application.Current.MainWindow.StateChanged, and nothing ever removes that handler. The main window lives as long as the application, so it holds a reference to every instance ever created. If the control is created repeatedly, the handlers pile up. Each stale copy runs its state-changed logic against a control that is no longer in the tree. The Loaded handler currently only focuses CloseButton.

The fix is to move the subscription into the existing Loaded handler and add an Unloaded handler that unsubscribes. I considered a weak event, but Loaded and Unloaded pairing is simpler and matches how the control already uses Loaded. Loaded can fire more than once, for example when the control is re-parented. Each load should pair with an unload, so the subscription count should stay at one. A test should load, unload and reload the control, then check that a restore triggers the handler once while the control is loaded and not at all after unload.